Whenever any seat's player info is updated, the local user's withdrawal limit and safe-box money in the shared player info are overwritten with that player's values. Other players' data should never change the local user's limit or safe money, otherwise the local figures become wrong.

The player-info setter on GamePlayer clones the incoming value, sets Money, and then unconditionally copies GameUserInfo.MaxSubMoney into MyInfo.limitMoney and GameUserInfo.SafeMoney into MyInfo.safeMoney. Every GamePlayer at the table goes through this setter, so whichever seat updates last wins, and the local user's limit and safe money can end up holding an opponent's numbers. The comment just above already notes that the setter has to decide whether to update the local player's money, but the MyInfo writes ignore that.

I want to wrap those two MyInfo assignments in an IsMe() check. That keeps pi, Money and the onUpdatePlayerInfo callback as they are for every seat. What still needs a look is whether IsMe() gives the right answer at the point the setter runs, since it probably depends on identity data that may already be set. A test should update a non-local player and assert that limitMoney and safeMoney stay unchanged, then update the local player and assert that both change.